Building an isof or cast filter currently produces an expression that is missing one of its two operands. The factory overloads that take an expression and a property type drop the type. The shortcut methods on an expression, such as someExpression.IsOf(type) or .Cast("TypeName"), drop the expression they are called on. Either way the filter cannot say which value to test or convert and to what type, so it cannot be evaluated or sent to a remote source correctly. Both styles should yield a two-argument function: the source expression first, then the target type.

Two sets of builders construct these functions. The factory methods IsOf and Cast accept an expression and a DataSourceSchemaPropertyType, but they call FilterExpression.Function with only the expression, so the type parameter is never used. The instance shortcuts on FilterExpression (IsOf and Cast, each with a DataSourceSchemaPropertyType overload and a string overload) pass only Literal(propertyType) or Literal(objectType) and leave out `this`. Each path loses a different operand. The shortcuts are the worse case, because the result no longer refers to the expression the caller started from.

I am settling on one argument order for all six methods: the source expression first, then a literal holding the target type. That matches OData's isof(expr, type) and cast(expr, type). It also matches the evaluator's type resolution, which probably reads the type from the function's arguments; its string branch now passes propertyType to GetLiteralTargetType instead of literalValue. A type argument that is neither a property type nor a string resolves to object. I could let each shortcut go through the factory methods instead, but the shortcuts already build directly with Function and Literal, so putting `this` in front is the smallest consistent change. For the type argument I wrap the enum or string in a literal and leave its representation to the serializer. The OData function-name switch also needs "isof" and "cast" cases, plus date, time and now, or these calls would serialize without a name.

Tests should build isof and cast through both the factory and the shortcuts, with an enum type and a string type name. They should assert that the function has two arguments in source-then-type order, and that local filtering keeps or converts the expected rows. They should also check the serialized OData text, for example that a cast renders as cast(...) with both operands. A null source expression and an unrecognized type name resolving to object are worth covering too.